In the patrol record query form, when a user picks a start date later than the end date, the warning appears but the start box is sometimes put back to the wrong date, such as the end date or a meaningless default. The start field should revert to whatever it held before the bad edit, and the end field should behave the same way, even when nothing was clicked first.

Right now one field, oldTime, serves both date pickers. dttInputStart_Click writes the start value into it, and dttInputEnd_Click probably writes the end value into it too. The start Validating handler shows the StartDateErr message and then sets dttInputStart.Value back to oldTime. So if the end picker was touched last, the start box gets the end date. oldTime is also never set at load. If validation fails before any click, for example through keyboard focus, it holds default(DateTime), which is below the MinDate of 2000-01-01 set on the pickers, so the restore would probably throw.

I'll give the start picker its own saved value, oldStartTime, used only by dttInputStart_Click and the start restore. oldTime stays with the end picker. I also want to seed both right after the month-long default range is set in the init code, so each restore always has a valid in-range date. One shared field reset on focus changes would still be fragile, since which field it belongs to depends on click order. I should check that the end Validating handler restores from oldTime. A test should click End, then set a start date after the end date on Start, and confirm Start returns to its earlier date. It should also trigger validation with no click at all.